The recycled scroll list reports the wrong size, so the scrollbar and drag limits are off. When rows scroll out of the built window, the bounds count one row too many as unbuilt. The list then looks a row longer than it is and can scroll past its last item. The scroll-to-index path for horizontal lists also works out the visible line count from the panel's height instead of its width, so it lands on the wrong item. Bounds should match the real row count, and horizontal lists should scroll to the right item.

In the bounds override of UIScrollList, the calculated bounds cover only the built rows. The code then enlarges them by the rows that are not built, using listGrid.ItemLineCount, EndIndex and HeadIndex. It counts the rows below the window as ItemLineCount - (EndIndex - 1). With 20 lines, HeadIndex 0 and EndIndex 6, that gives 15 extra rows, or 750 units at cellHeight 50. If EndIndex is one past the last built row, only 14 rows are missing, which is 700 units. The extra row inflates the size and also moves the centre by half a cell. I am fairly sure EndIndex is exclusive here, but I still need to confirm it against how listGrid sets it before I rely on that.

The fix is to use ItemLineCount - EndIndex in both the centre offset and the size, so the two always agree. I also update the worked example in the comment so it stays correct. I'm not adding a separate correction term somewhere else, because that would hide the off-by-one instead of fixing the count. Edge cases to keep in mind: HeadIndex 0 with EndIndex equal to ItemLineCount should add nothing, and a window scrolled to the very bottom should add only the HeadIndex rows.

The index-scrolling method has a branch that is not the vertical case, so probably horizontal. In that branch visibleLines is the view size's y divided by cellWidth, which mixes axes. It should divide the x extent by cellWidth. The comment that pointed out this mismatch goes away.

A test should pin down the padded bounds size and centre for a known grid configuration. It should also scroll a horizontal list in a non-square panel to a given index and check that the target row ends up visible.